MRhinoGetColor has no constructors for wrapping an existing native CRhinoGetColor pointer, whether owned or borrowed, and none for derived wrappers to chain through. It should be constructible like its sibling get classes, so native getters can be exposed without duplicating them.

MRhinoGetColor wraps a CRhinoGetColor and keeps two pointers, m_ptr and m_cptr, plus an m_bDoDelete flag, and it has a SetPointers helper for the base classes. What it lacks is a way to be built around an existing native object. I'm adding the same three constructors to the whole hierarchy, to MRhinoGetString, MRhinoGetNumber, OnArc and others. Copying that shape keeps every wrapper uniform. A private protected constructor takes the ref SubClasser, forwards it and sets both pointers to null. An internal constructor takes a borrowed pointer and an owner. It casts to CRhinoGetString* for the base, sets only the first pointer, clears m_bDoDelete and records the owner. The third constructor takes handleDelete, sets both pointers and passes the flag up the chain.

I have to keep the call order exact. The borrowed form needs m_bDoDelete set to false so the native object is never freed here. The cast to CRhinoGetString* relies on the base having a matching constructor, which MRhinoGetString now gets. A test should wrap a borrowed pointer and check that disposing it leaves the native object alive. It should also check that the handleDelete path sets both pointers.